A session link made late in the evening stops working once local midnight passes: parsing it the next day fails, so the user loses their session. A session query string should still parse on the day after it was created. Today's behaviour must stay the same.

Right now ParseQueryString takes everything after the first '=' and decrypts it with GetKey(). GetKey picks its key from a list using DateTime.Now.DayOfWeek, and CreateQueryString encrypts with the same call. So a string made at 23:59 is encrypted with one day's key, and a parse at 00:01 tries the next day's key. The decrypt then probably throws, or at best yields nothing that deserializes.

I could put the day into the query string itself, but that changes the format and CreateQueryString for an edge case. Instead I give GetKey an optional day offset, defaulting to 0, so current callers stay as they are. It uses DateTime.Now.AddDays(days), so Sunday minus one wraps back to Saturday without any extra arithmetic. Parsing tries today's key first. If that throws, it tries the previous day's key. If that also fails, the second exception propagates as before. One open question: a wrong key might not throw but instead produce garbage that fails later, during deserialization. That still needs a look.

For the test, I create the string under TZ Etc/GMT+12 and parse it under Etc/GMT-12. That is the same moment but a later calendar day. I call TimeZoneInfo.ClearCachedData after each switch and restore TZ in a finally block.